After the initial character (memoria) is chosen in the tutorial, the client does not yet put it into the party, so the tutorial's first quest cannot start with it leading. The chosen memoria and its weapon should lead the party, both locally and in the server's party data. The first tutorial quest should then start with exactly that one character.

Right now the initcharacter response handler in Character_initcharacter only deals with items and counts. The new memoria shows up in MenuCommon.UserUnit.PossData, but the local party is never updated. The server probably returns the party it built, with the memoria in slot 0, but if the client ignores it, the party the tutorial deploys has the wrong lineup. I'll read the "party" entry when it is present. I'll look up the party by "pid" with getParty and copy chara0–3, each memoria slot 0–4 into equip, and l_index. Adopting the server's party is simpler than building one on the client, and it keeps the two in sync. The server-side response and mock also need to send this data; I still need to check that.

The test should pin down several things. The memoria key is chara[0] of getCurrentParty and also "chara0" in the server's party. Going through MapItem0, QuestItem1 and QuestNextButton shows the party edit screen with 剣士アルト. Tapping GoButton reaches QuestMain, where GameResData.player[0].id is the memoria and exactly one player entry is enabled. No engine errors should occur.